In the client data helpers, the local variable holding the new `ClientDataModel` is called `model2` in `Add`, in the contact-key variant, and in `AddUrl`. There is no `model` or `model1` beside it, so the suffix is confusing and reads like leftover noise. Rename it plainly for readability, with no change in behaviour.

The three extension helpers each create or fetch one `ClientDataModel`, keep it in a local named `model2`, add it to the list, and in `Add` return it. `AddUrl` also sets `IsUrl` on the returned instance when it is not null. It is unclear why the name has a numeric suffix, since no other model variable exists in any of these scopes. It suggests a sibling that isn't there and makes a reader hunt for one. I'll rename each to `model`.

This is a pure local rename inside the method bodies. Signatures, the `GlossaryTerms.Instance.Translate(label)` calls, the `String.IsNullOrEmpty` guards, and the null check in `AddUrl` all stay as they are. Locals can't clash with anything outside their method, and no other files need to change. I'll still check that no parameter or other local named `model` already exists in these methods. That would be a compile error, not a silent change. The existing tests for these helpers, if any, should pass unchanged. No new test is needed beyond confirming the build.